In the cache class, the public Add method and the private AddNode helper name their second parameter "values", even though each call stores exactly one object. The plural name misleads readers and IntelliSense users. The parameter should be named for the single value it carries.

Add(object key, object values) checks ContainsKey, does some removal from table when needed, and then passes the object to AddNode. AddNode makes a new NodeValue, sets its Content to that object, and links it in after Head. Nothing collects, iterates or splits the argument. It is a single object stored as a node's Content, so the plural "values" is simply a misnomer. I rename it to "value" in both signatures and at every use: the AddNode call inside Add and the Content assignment.

Behaviour does not change. The types, the order and the linking logic all stay as they are. One thing still needs a look: any C# callers that pass the argument by name as "values:" would stop compiling, so I should search the project for named-argument calls. Positional callers are unaffected. No new test is needed. Existing tests that add and then find a value should keep passing.